When a multi-area message arrives, AreaComponent walks the list of area statuses twice with the same id filter: once to merge the matches and again to decide whether to raise AreaStatusChanged. The list should be filtered only once, and merging and event behaviour must stay exactly as they are.

For a LeapMessage<MultiAreaBody>, the handler enumerates AreaStatuses filtered by GetId() == AreaId and calls MergeAreaStatus on each match, in order. Then it runs the same predicate again through Any to decide whether to raise AreaStatusChanged. That means a second pass over the list and a second round of GetId() calls. It also makes the merge and the event check two separate evaluations of the same filter, and they could drift apart if someone edits one and not the other. I'll filter once into a list and use it for both the merge loop and the check, which becomes matching.Count > 0. The zone component has the same double scan, and I'm fixing it the same way.

The ordered merge of multiple matches must stay the same, and so must the rule that no event fires when nothing matches. Tests should cover three cases: no match raises no event, one match merges and raises the event once, and two matches merge in order and still raise the event only once.